Dropping or inserting a step just past the last row of the step list fails. Nothing is added, and the only trace is an exception in the log. A drop after the end should add the new step after the last row, the same way a drop on any other row works.

The guard at the top lets nIndex equal StepItemList.Count through, because it only returns when Count is less than nIndex. That is intended, since a drop position of Count means "after the end". But the step path then walks backwards from i = nIndex to find the nearest item whose IsIfItem is false. Its first read is StepItemList[nIndex], which is one past the end and throws. The catch then logs it, so the insert quietly fails.

I could tighten the guard to reject nIndex == Count, but that would block appending at the end, which is what I want to allow. Instead I start the backward walk at Math.Min(nIndex, StepItemList.Count - 1). The search then begins at the last row, and the insert still lands after the top-level step it finds. I need to update the comment to match. If the list is empty, Count - 1 is -1, so the loop does not run. I should check how the code after the loop handles that case, probably by falling back to some default. A test should drop at index Count on a non-empty list and confirm the step is appended. It should also drop at Count when the last rows are if-branch items, to check the insert goes after the nearest top-level step.